Two things are broken in the main window after the UI moved to code-built, bound controls. The quick start never gets set up once the window finishes loading. The automation links list also fails to show or copy each entry's link, so users cannot take the connect, disconnect or rule-mode links. Both should work once startup completes.

During startup, the window clears `initializing`, sets `initialized`, then runs `model.CleanupProfile(restart: false)` and the startup maintenance. Nothing in that sequence prepares the quick start. It now relies on a page selection that the view model raises through `SelectedPage`, and the profiles entry is its target. I'll call `quickStart.Initialize()` right after `initialized = true`. That way it runs once the window counts as initialized and before any profile cleanup or maintenance that could move the page. Calling it earlier, during construction, probably risks acting before the navigation and bindings exist. I still need to check that `Initialize` copes with being reached on a path where maintenance later fails.

The automation list gets anonymous objects whose properties are `Label` and `Uri`. The rebuilt layout binds list items through paths given as strings, so a property name that doesn't match the template's path fails silently: the link never shows, and the button's Tag ends up empty. I'll rename the property to `Link`, which is probably the path the template and copy handler expect. A test should check that each automation item shows its link and that copying returns the command's `ToUri()` value.